When the owner asks to vectorize an order while its job.cdr is held open by another program, nothing can be saved, and the run should say so. The log must carry a "vectorize failed: " line for that job instead of staying silent or reporting it as traced. Otherwise the owner believes the file was updated when it was not.

Vectorizing ends by writing the traced result back into job.Cdr. If another program holds that file open for reading only, the write cannot succeed. I suspect the error is currently swallowed, or the run goes on to log "#id Traced " anyway, though the exact path still needs a look. The fix belongs where the vectorize run saves. A failure to save has to end the run with a "vectorize failed: " message naming the job. It must not fall through to the success message, and it must not be caught so broadly that nothing is logged.

The test builds a garment with FRONT and BACK patterns and orders it with "background". It checks that the job reaches "preview". It then subscribes to Agent.LogLine, locking the list because log lines arrive from the worker thread. It opens job.Cdr with FileShare.Read, which blocks writers, and keeps retrying Agent.Decide(job.Id, "vectorize") until the reply is no longer "Already working on it - wait". Next it waits up to 60000 ms for either the Traced line or a failure line. Waiting on both means a wrong outcome fails the assertion quickly instead of timing out. The assertion requires "#" + job.Id + " vectorize failed: ". Unsubscribing in finally keeps the handler from leaking into other tests.